The calendar service code that inserts, queries and converts calendar events is hard to read and review. Many locals have meaningless or numbered names (item2, item3, item4, obj3, o2, it, e2, alarmDic2, denders, re). Null-coalescing expressions carry redundant object casts. Several null checks exist only to produce null. There are stray nested blocks with a break inside them that look like they might leave a loop. I want this code to read plainly, with descriptive names and no noise, so that later fixes are easier. Its behaviour must stay exactly the same.

The insert routine, QueryCalendar and the dictionary converters for events, display alarms and recurrences all work correctly. They are just awkward to follow. Loop variables are numbered item2, item3 and item4 only because earlier loops in the same method already used item. The list returned by QueryCalendar is called denders. In the event-attachment code the event container is obj3, its pairs are o2, its keys are it, and the fallback alarm dictionary is alarmDic2. None of these names says what the value holds, and the catch variable e2 has the same problem.

The conversions are cluttered in the same way. Every string, long or DateTime read is written as a cast of items[itkey] ?? ((object)""), or ((object)0L), or ((object)DateTime.Now). The left side is already object, so the inner cast adds nothing, and I can write items[itkey] ?? "" with the same result. Some list and dictionary reads coalesce with ((object)null). Others use a ternary that returns null when the value is null and otherwise casts it, as with recurrenceDict and the Calendar entry stored in AllCalendarsDic. Casting a null object to a reference type already gives null, so a direct cast does the same thing. The parents read in the sibling file follows the same ternary pattern and gets the same treatment.

The part that needs the most care is the owner handling in the display-alarm and recurrence converters. There the foreach sits inside a bare block that ends with break, and in the display-alarm converter a comment explains that this break ends the switch and not the key loop. Since the outer case already ends with break, that inner break only leaves the switch a little earlier. Flattening the block and dropping the inner break keeps the flow identical, and the comment is no longer needed. The isSkip branch at the top of the insert method also wraps its loop and return false in a bare block, which I can flatten.

ConvertDictionaryToRecurrent creates re and then, on every iteration, aliases it as recurrent. It sets Key through one name and the other fields through the other. I'll keep a single variable named recurrent and reword the comment so it still states the real behaviour: one Recurrent is shared across all entries, so the last key and values win. I am not changing that behaviour here. Renaming instead of reworking the logic keeps the change reviewable as a pure cleanup. The same reasoning applies to the "success is judged only from the first dictionary" check in the insert reply handling, where I only rename item3 to reply.

Edge cases to keep in mind: a missing value must still fall back to "", 0L or DateTime.Now. A null calendar list, alarm dictionary, owner list or recurrence dictionary must still be skipped, or in the alarm case trigger the continue. A non-null value of the wrong type still throws on cast exactly as before, since neither the ternaries nor the coalesces ever guarded against that. The pattern variable owners in the owner-list check stays as it is, and only its key argument is renamed to eventKey.

Tests should pin behaviour, not names. In the skip path, every event should get FailOrSkipEvent with isFail false and the method should return false. An empty plist should report every event as failed. Alarm and recurrence dictionaries with null fields should come out with the defaults. Owner lists should be copied completely. A recurrence dictionary with two entries should yield the last entry's key and values.